Editing an outbound shipping order behaves wrongly in three ways. If the request has no detail list, the save crashes with a null reference instead of running the detail check against the stored lines. The configurable list of order statuses in which edits are allowed works backwards: orders in a listed status are rejected, and orders in other non-New statuses pass. Changes to a detail line are sometimes not written to the stored line. Saves need to be predictable and honour the configured statuses.

The detail section is guarded by `shipping_order_detail != null || shipping_order_detail.Count > 0`. When the list is null, the left side is false and `Count` is then read on null, so the save throws. I will change the guard to `== null || Count >= 0`. Since `Count >= 0` always holds, the block that loads the stored lines through `orderDetailRepository.GetByQuery` for `shippingOrderid` now runs on every save. I still need to check whether anything inside that block reads the incoming detail list without a null check.

The status check splits the configured setting into allowed statuses, limited to the allocated, picked and shipped family. It then throws `OutboundInfoService_000046` when the order's `ORDER_STATUS_SC` is in that list. That is the reverse of what the setting means. Negating the `Contains` makes a non-New order fail only when its status is missing from the list. New orders are still let through by the existing `!= OrderStatus.New` term.

For detail lines, `Mapper.Map(item, shipping_orderdetailmodel)` only runs inside the inner branch that calls `UpdateShippingOrderTotalQTY` with "update". On any other path the incoming values never reach the entity before `AutoFillModelData`. I will move the map to just after that branch. The total adjustment still runs first and compares old against new, as its comment requires, and the map now runs on every path.

Tests should cover: a save with a null detail list does not throw; an order whose status is in the setting can be edited, while one outside it (and not New) is rejected; and an edited line on the non-update path keeps its new values.